Two service commands lose data. Checking updates from a product's status file (status.inf) queues the sections with no customer, so the download results are reported without a customer. Sections without a product code also get the wrong fallback, even though the caller passes the product's extension as the second argument. Separately, a news item whose text contains a pipe character is written cut off at the first pipe. Sections found through a status file should carry the file's customer and the caller's extension, and news text should be written whole.

In the CHECKUPDATESBYSTATUSINF handler, pcs[0] is the status file. When a SectionUpdateInfo has an empty ProductCode, the code falls back to u.Extension, which is probably empty or not the value the caller means. The extension the caller passes in pcs[1] is ignored. The sections then go to AddToQueue with an empty customer, so later status reports carry no customer. The status file already holds a CustomerCode=<code> line, so I read it there.

I read the file's lines and split each on the first '=' only, so a value that contains '=' stays whole. I trim the key and the value and pick the CustomerCode entry. If that line is missing, the customer stays empty, as it is today. If the line appears more than once, the last one wins. I rely on callers always sending pcs[1]. Otherwise indexing it throws, so I still need to look at every caller of this command. The news action has a similar bug: its parameters are split on '|', so extraDataParams[1] holds only the text up to the first pipe. Joining everything from index 1 onward with '|' rebuilds the full text. The existing Length >= 2 check already guarantees at least one element to join.

A test should write a status.inf with CustomerCode=1002, ProductCode=PROD2 and Extension=EXT2, then call CheckUpdatesByStatusInf with "EXT2" and expect no LastError. It should find the newly queued section with customer "1002" and package dir "PROD2_001", wait until that section finishes, and check that the reported SetSectionStatus names Customer=1002 with a download-ok result. It should clean up the PROD2 share folder afterwards so other tests start from an empty folder.